The timeline item control has several small naming and comment problems that make it harder to read. The field holding the grey used for unregistered items is misspelled ("unregisterd"). The local variable in GetTimeLineColor is called "colMemory", which does not say that it holds the colour for a recording type. There is also a leftover one-letter comment ("// y") above the check-box drawing code that explains nothing. These should be cleaned up so the code reads clearly. Behaviour, colours and drawing must stay exactly the same. This is part of a wider naming tidy-up across the timeline controls.

The control keeps a private Color field named unregisterdColor, set to Color.FromArgb(150, 150, 150). It is used in the painting code when the item is not in the state handled by the branch above it. In that case a SolidBrush fills the check ellipse with it and a Pen outlines the same ellipse. GetTimeLineColor starts with a local colMemory set to a default green. A switch over RecordingType then replaces it for Manual, Sensor, Motion, VideoLoss, VideoAnalysis and Audio, and the method returns it. Nothing is broken. The names are just misleading or misspelled, and "colMemory" reads as though it held some saved or cached value.

I rename the field to unregisteredColor and the local to color. I drop the "// y" comment, because the next line already names its variable paddingY and the comment adds nothing. I am not moving the colours into a lookup table or changing the switch. That would go beyond a naming cleanup, and it would put the default branch and its fallback value at risk. Keeping the switch as it is keeps the mapping identical.

The field is private and the local is method-scoped, so no other file should be affected. Still, I should search the rest of the project for unregisterdColor in case a partial class declaration or designer file uses it. The public method GetTimeLineColor keeps its name and signature, so callers stay the same. I also leave the Korean comment about drawing the check mark, and the other fields such as selectedColor, untouched. The other controls are getting the same kind of cleanup: a handler is renamed after the event it handles, misspellings like Syncronized, Spliiter and Margine are fixed, and magic message and key numbers are replaced with named values. This change should match that style.

There is no behaviour to test beyond making sure it compiles. If there are existing tests, they should still check that each RecordingType maps to the same ARGB value as before, including the green default for any other value, and that the unregistered ellipse is still painted grey at 150, 150, 150.